In the effect editor, clicking a vector axis opens an inline editor prefilled with six fixed decimals. Values that need more precision get rounded, so dismissing the editor without edits can silently change the stored value. Opening and closing it should leave every axis exactly as stored.

Right now `CreateTextBox` in the Vector3 property view casts the chosen axis (X, Y or Z) to double and formats it with "F6". Anything finer than six decimals, such as 0.0012345, is cut to 0.001234. If the text is parsed back when the box closes, which is probably what happens, even Escape writes that rounded number into the property. The Float and FloatRange views have the same defect and are getting the same fix, and a test already covers the Float row. I'll format the float axis directly with "R", still through `GlobalizationHelper.NumberFormatInfo`. Round-trip text parses back to the same float. Keeping the double cast would bring in widening noise digits, so I'm dropping it. Raising the fixed decimal count would only move the cutoff.

A matching test should type a value with many decimals into one axis and confirm it. Then it reopens the box, presses Escape, and asserts the stored value is unchanged. Ideally it does this for each index so X, Y and Z are all covered.